Two sign-up tests in the MVVM test class each set up the same fake backend by hand. Each maps the register endpoint and the token endpoint, opens the sign-up screen, fills in the e-mail and password, and runs the sign-up command. The copies differ only in the e-mail address and a hard-coded user id. That makes the tests noisy and easy to let drift apart when the sign-up flow changes. I want the shared sign-up setup written once and reused by both tests, parameterised by e-mail, with each test's assertions unchanged.

Right now SignUp_RegistersSignsInAndOpensTheSuccessScreen and the premium-offer test both do the same sequence. They map POST /api/v1.0/user/register to a JSON body with a fixed Id and the e-mail, and map POST /api/v1.0/user/token through MapJson with an access token built by AppHost.AccessToken. Then they open SignUpViewModel, set Email and Password to "s3cret-pass", and execute SignUpCommand. The only real differences are the e-mail string and the literal GUIDs ending in 01 and 02. Neither test appears to assert on those GUIDs, so the fixed values look incidental.

I'll pull this into a private async helper, SignUpAsync(string email), in the test class. It writes the register response with a raw interpolated string (the $$ form, so the JSON braces stay literal) and builds the id from Guid.NewGuid(), as the token already does. The helper stops right after executing the command. Each test keeps its own wait afterwards: the first waits for SignUpSuccessViewModel to appear in Navigation.Opened, and the premium test waits for the opened count to reach at least 3 and then delays. Keeping the waits in the tests matters because they wait for different outcomes. I considered a test-fixture method on AppHost, but the flow belongs to the sign-up screen tests, so a private helper here keeps the scope small.

On edge cases, a random Id is only safe if nothing compares the registered user's id to a known value. The first test checks only the current user's Email, so that holds. The e-mail goes into JSON unescaped, which is fine for the plain addresses used. In the premium test, the landing page and its subscription tap still run before the helper, so the Navigation.Opened count it relies on is unchanged by this refactor. Because the helper opens SignUpViewModel through app.OpenAsync, the order of navigation entries stays the same as before.

Nothing outside this file needs to change. The tests themselves pin the behaviour: sign-up must still log in as the given e-mail and reach the expected screens. If both still pass with the helper, the extraction has preserved their meaning.